In commentaries and themes that use an index map, stepping to the next or previous note does not work properly. When the verse shown already has a note, the view does not move. When no further note exists, it lands on a verse with no note. The step should reach the next verse that has a note, or else stay on the note already shown. Also, choosing a main tab by typing its first letter does not bring the new tab's content into view right away.

For index-map databases, the stepping loop tests IsNoteForVerseNumber(PassageNmbr) before advancing. If PassageNmbr starts at the shown passage and that verse has a note, the loop breaks at once and nothing moves. When the next step leaves the valid range, the code undoes only the last Adjustment. That leaves the last valid verse, which probably has no note, so the user sees an empty entry. I will skip CurrentPassage in the note test so only another verse can stop the loop. At the range edge I will reset to CurrentPassage, so the note already shown stays. The TotalVerses limit on tries stays as it is. I will also fix the comment, which describes the old behaviour.

Separately, when a key matches the first character of a tab's text, SelectMajorTab switches windows but the canvas is probably not repainted. I will call CanvasRefresh right after it.

Tests should pin down several cases. Stepping forward and backward from a verse that has a note must reach the next noted verse. Stepping past the last or first note must keep the current passage. Typing a tab's letter must show that tab's text.